Disposing the loadin configuration object throws when its file watcher was never created. Also, when a loadin's configuration is saved, the configuration map is written before the loadin's own configuration. The map should only be written after that configuration has been attempted. Disposal must be safe, and saving must be ordered sensibly.

Right now Dispose(bool) unconditionally unhooks OnFileChangedHandler from FileWatcher and disposes it. If the watcher was never assigned, for example when construction or initialization bails out early, disposing hits a null reference. I'll guard that block with a null check rather than use null-conditional calls, because the unsubscribe and the Dispose belong together. Where FileWatcher gets assigned is worth a look, to confirm null is a reachable state.

In the save method, SaveConfigurationMap runs first and SaveLoadinConfiguration second. That means the map is updated before the loadin's own data is attempted. I'll swap the order so the loadin configuration is saved first and the map afterwards. Both calls still run, because the second is invoked before && result. FireConfigurationChanged still fires only when both succeed. A test should check that disposing an instance without a watcher does not throw, and that saving still reports failure if either write fails.